The booking form's shared fields have unclear, meaningless names. That makes the focus and tab-navigation handlers hard to follow and easy to break. The selected route-time ID, the flag that stops automatic back-tabbing, and similar fields should have descriptive names. Behaviour must not change.

The form stores the chosen route time in a field called c6ae1eea596d58743783f715d276e09da. The focus handler writes that value back into cmb_RouteTimeCount. The link-click handler sets the same field from the LinkLabel's Tag, and it is also used in RowFilter strings. A boolean, c4fb1901ab4e3ba6ed6e65842a3a5087c, decides whether the handler sends Resources.KeyShiftTab to step back. Every reset path sets it to true. Nothing in those names tells a reader what they hold. I want to rename them to selectedRouteTimeId, suppressAutoTab, lastClickedControl, dtRouteTimeCountSaved and dtBookingSummary.

This is purely a rename, so no logic changes. The focus handler still overwrites the operator's pick, and I am not touching that here. The form is probably split into partial-class files, so the declarations and every use across those files have to change together or the build breaks. I am leaving the other flag, c9d9d24613b1efb5e187dd041ba00e8ca, for a later pass. A check should confirm the form builds and that back-tab fires only when suppressAutoTab is false.